When the player dies during an exploration and their items go to the grave, saving the grave breaks if it holds a Type 2 item whose Attr has fewer than three entries. An egg bought from the shop, whose Attr holds one entry, is an example. Such items should be saved to the grave like any other item, so that dying with a shop egg no longer breaks the save.

The save conversion turns each item into a list of ints. In the inventory loop, a Type 2 item with Attr.Count greater than 1 is written as Id, Num, Attr[1] and Attr[2], each rounded to the nearest int. That guard is wrong: with exactly two entries, reading Attr[2] is out of range. The grave loop has no count check at all, so any Type 2 grave item with fewer than three Attr entries fails on the index. A shop egg with a single Attr entry hits this when it lands in the grave after the last heart is lost.

The index read is Attr[2], so the guard has to be Count greater than 2 in both loops. Items that fail it fall back to the plain Id and Num form. I am keeping the grave loop's structure and adding the count to its Type 2 condition, so the existing else branch handles the short items. I am not reworking the format or padding missing attributes. Items with three or more entries keep their stored form unchanged. The exploration death test should give a one-entry egg alongside the other items and assert that it appears in itemGraveData. It should also check that the grave count is three after re-entering and that no errors are logged.